A categorized sprite is only delivered reliably to the first caller of LoadAsync. When several callers ask for it, whether before the first load finishes or after, some never get a usable sprite. Every caller should receive the loaded sprite, however many ask and whenever they ask.

Right now every LoadAsync call adds its callback to _onLoadedCallbacks and then calls TargetSprite.LoadAssetAsync<Sprite>() again. An AssetReference probably refuses a second load while its first handle is still valid, so repeat calls get a handle that fails instead of the sprite. Callers waiting before the first load completes are likely still served, because that load runs the shared list. A caller who arrives after completion probably depends only on its own new load, so it gets nothing. I want to reuse the reference's existing OperationHandle when it is valid, converted to Sprite, and start a fresh load only when no valid handle exists yet.

I prefer this to caching the sprite in a separate field. The reference already tracks its own load, and a second copy of that state could drift from it. The case I need to confirm is subscribing to Completed on a handle that has already finished. I expect it to fire the callback promptly, but OnCompleted's handling of the list still needs a look. The test should make two calls, run a frame, make a third call, and then expect exactly three non-null sprites.